The managed DepthStencilView wrapper exposes almost nothing. Callers cannot read its size, sample count or format, and they cannot clear it. It also has no real release path to free the native view when disposed. It should offer the same basics the render target view offers, so that depth buffers can be used and cleaned up from C#.

Right now DepthStencilView only holds the native global::Frontend4.DepthStencilView pointer, which its internal constructor sets, plus a public Dispose. That Dispose calls Dispose(true) on the pattern the other wrappers follow, but this class has no Dispose(bool) that releases the native object. I'm adding a protected virtual Dispose(bool) that calls global::Frontend4.DepthStencilView.Release and nulls the pointer. I'm also adding read-only Size, MultiSamples and Format properties that read through the pointer, and Clear(depth, stencil), which forwards to the native clear. This mirrors what RenderTargetView gets, so the wrappers stay consistent. Nothing in this file uses the Lorsara.IO using, so it goes, as it does in the texture and program files.

Some edge cases. Dispose does not guard against a second call, so a double dispose would pass null to Release, which I should check. The properties will dereference null after disposal. The device owns its default depth view and disposes it itself. A test should create a device and confirm that DefaultDepthStencilView.Size matches the window's client size. It should also check that Format reports DS_24_8_UInt_Normalize_UInt and that Clear runs without error.